In the IgnoreSampleInterval example chart, the Cpk row of the data table does not render as expected. Its heading should read "Cpk". Record 0 is excluded from the control limits, so its cell should be blank. The next record should show its process capability value with three decimals. The example should demonstrate excluded samples and capability precision correctly.

The test I plan to add reads the chart's objects through GetChartObjectsArrayList and keeps the ChartText items. It finds the first one whose text is "Cpk" and takes the two texts that follow it. It expects an empty string for record 0, which the example excludes from the limits. It expects the value from ChartData.GetProcessCapabilityValue(0, 1) formatted with "F3" for the next record. The three decimals come from a ProcessCapabilityDecimalPrecision of -1. I still need to confirm that the table code treats -1 as three decimals and leaves excluded records blank rather than printing a value or zero.

The fix itself is probably in the table-rendering or example code, not in the test file. The test should pin down three things: the row heading exists, the excluded cell is empty, and the precision matches. It should compare against the chart's own computed value rather than a hard-coded number, so the data can change without breaking it.